The review screen code is harder to follow than it needs to be. The list that holds the current chapter's review items is named as if it held chapters. The per-item variables and the "watched" lookups use unclear names like choiceorver, cho and choB. There is also dead code: an unused local and a pointless null-out before the list is rebuilt. The paging buttons' visibility is written as roundabout ternaries. I want this cleaned up so the next person can read the paging and "watched" logic at a glance. Nothing the player sees should change.

ReviewUI builds a list of review items when it opens. It walks ReviewDataTable and keeps every row whose "chapter" field, compared as JSON text, matches Global's ChapterIndex. It then shows one row at a time, using CurIndex with left and right buttons. The field holding that list is called reviewChapters. That misleads the reader, because every element belongs to the same chapter, so each element is really a review entry. I rename the field to reviewEntries throughout. That covers the filter loop, the Count checks in RefreshUI, the "1/3"-style counter and the right-button logic. Inside RefreshUI, the local rechapJson becomes reviewEntry.

Before the list is rebuilt, the code checks whether it is non-null, sets it to null, and then assigns a new List anyway. That block does nothing, because the assignment right after it replaces the reference in every case. I drop it and keep only the new List. RefreshUI also reads the "chapter" field into a local named Chapter. As far as I can tell nothing in the method reads that local, so I remove the read. If I am wrong, the compiler will flag it immediately. The "chapter" lookup in the filter loop is untouched, since that one is load-bearing.

The watched-answer checks have three nearly identical blocks: one for a single answer, and two for answers A and B. Each looks up plotChoice by the plot id's JSON text, then reads "over", then parses it. Their locals are named choiceorver/cho, choiceorverA/choA and choiceorverB/choB, and those names say nothing. I rename them to answerRecord/over, answerRecordA/overA and answerRecordB/overB, so each name states what the object is. I considered folding the three blocks into one helper that returns whether a plot id has been watched. That is a fair next step, but it changes control flow. I'd rather keep this pass a pure rename so it is trivially reviewable. The val, valA and valB names and the int.Parse calls stay exactly as they are.

The two paging handlers set button visibility with "CurIndex == 0 ? false : true" and "CurIndex == (Count-1) ? false : true". These are just negated comparisons, so I write them as CurIndex != 0 and CurIndex != (reviewEntries.Count-1). The truth tables are identical. The left handler still decrements, forces Right on, and then refreshes. The right handler still increments, forces Left on, and then refreshes.

The edge cases have to come out the same as before. With zero entries, Right is hidden and RefreshUI hits the CurIndex >= Count branch, which hides A1 and A2 and returns. With one entry, Right is hidden and no paging happens. With two or more entries, Right shows, stepping to the last entry hides it, and stepping back to index 0 hides Left. None of these paths depend on the renamed identifiers beyond their spelling, and the Count comparisons keep their exact bounds. Nothing outside this class should reference the private field or the locals, but a quick project search for reviewChapters is worth doing before I finish.

No test harness exists for this UI, so verification is a manual pass. I'd open review for a chapter with zero entries, one with a single entry, and one with several. I'd confirm the counter text and the Left/Right visibility at each end. I'd also confirm that the watched markers still light up for answers whose "over" value is positive, in both the single-answer and two-answer layouts. Any difference from the current behavior means the refactor slipped.